Several test step helpers for the shop, gem shop and gacha screens drive the game by reaching into components directly. They call OnClick or OnButton on objects found by type, flip a Toggle's isOn, or invoke a button's onClick that was pulled out by reflection. This skips the way a player actually reaches those controls. A test can then pass even when the control is hidden, unlabelled wrongly or not tappable. The steps should act the way a player does, through the same tap and typed-call paths the other test steps use, so the tests check what is really on screen.

Right now the shop steps work on objects directly. PressPopupButton waits for a popup component of type T, then invokes onClick on a child Button matched by name. BuyGems picks the UIGemShopPanel whose captionText equals the caption and calls OnButton on it. It then waits for PurchaseConfirmUIView and invokes its purchaseButton through reflection. SelectGachaCategory finds the GachaMenu whose model has that categoryId and sets its Toggle.isOn to true. The gacha skip loop calls view.SkipGachaEffect() on the component itself. None of this checks that a player could see or reach the control, so these helpers are out of step with the tap and typed-call routes the other steps are moving to.

I'm replacing these with the game's own input routes. For a shop row, I tap by the name the row shows. TapShopRow reads the row's textName and issues a typed call, UIShopItem.OnClick@"name". The test still picks rows by their ShopItem data, but the click now goes through what is on screen. The separate PressPopupButton helper is no longer needed, because Tap("OkButton") does the same job at the call sites. BuyGems becomes a typed call on UIGemShopPanel.OnButton with the caption, followed by Tap("purchaseButton"). Probably Tap waits for its target like the other steps do, so the explicit wait for the confirm view can go. That is worth checking in Tap before relying on it. For the monthly pack, the call site uses the caption "Gems every day" and no longer relies on isMonthly.

The gacha tabs show no label, so a text-based tap can't find them. I address them by object name and place, "MenuDefault(Clone)#" plus an index. The helper therefore takes a place instead of a categoryId, and I'm renaming it to SelectGachaMenu so callers don't keep passing category ids. Every caller has to be updated to the tab's place. I need to confirm whether the index is 0- or 1-based in Tap's "#" syntax. I keep the wait on currentContentInitializeCorutine and the half-second settle.

For the cut-scene skip, I poll Player.Call("GachaUIView.SkipGachaEffect") until it returns an empty result and the cut-scene index has left WAIT. Probably an empty result means the call went through. If Call reports errors as a non-empty array, this loop keeps retrying while the skip isn't accepted yet, which matches the old retry loop. I should confirm what Call returns before I depend on it.

Other helpers change in the same spirit. The co-op badge, character icons and emoticon helpers give way to taps by object name. The chat helpers use typed input and taps instead of setting the inputField text or a tab's isOn. The existing shop, gem and gacha tests cover this once they are migrated. They should still buy the expected item, refresh the line-up, reach the confirm view, and load the chosen gacha menu's contents. A row whose name isn't unique on screen, or a caption that is repeated, could make the typed call ambiguous, so the tests should pin down that the intended item is the one bought.